The enemy's attack dash currently travels only its fixed dash range, so it stops short of a player who is farther away. The dash should instead cover the actual distance to the player plus the enemy's offset, at the same dash speed, so the attack reaches its target.

Right now the test pins the behaviour I want to get rid of. After the attack task succeeds, it expects the enemy at x ≈ 3, which is its dash range at its dash speed, and a CharacterDash2D DashDuration of 0.3. So the dash length comes from the enemy's configured range and ignores where the player actually is. The fix is to compute the dash distance from the player's position plus the enemy's offset, and derive the duration from that distance at the dash speed.

The assertions in this test need to follow that. In this setup, the enemy should end near x = 8 and DashDuration should be 0.8. The consistency between the two numbers also checks that the speed itself is unchanged. I keep the other checks: the tree finishes with Success, and PolyNavAgent_with_TopDownEngine.isCanMove is restored afterwards. I still need to look at how the offset is applied when the player is on the other side of the enemy.